Tidy up the language and window-position code by removing redundant parentheses around arguments. In the startup language-file check and in the dialog-centering assignment, stray extra parentheses make the code harder to read. The goal is cleaner code that behaves exactly as it does now.

Two spots carry needless parentheses. In the language check, the code builds startupLangPath from Application.StartupPath plus the Languages folder and lang.txt, then calls File.Exists with the path wrapped in an extra pair of parentheses. In the positioning code, newLocX and newLocY are each wrapped in their own parentheses inside the System.Drawing.Point constructor. Neither pair groups anything, so they only add noise. I drop them and keep the calls themselves. Both expressions are single variables, so removing the grouping cannot change evaluation order or types.

I am deliberately not rewriting the surrounding logic: the CsvReader read, the newLocY arithmetic, and the CheckDispPosition call stay as they are. The outer parentheses in the newLocY expression also stay, since only the arguments are in scope. No other file needs to change. A test is hardly needed. The existing behaviour to keep is that a present lang.txt is still detected and MainForm still lands at the computed centered location.